The drag and click managers for skills and units, along with a few indicator and view classes, have small readability problems. Factory parameters use one-letter names like `d` even though the XML docs call them `data`. Some local variables are computed and never used. Other locals have cryptic names like `tt`, `s2` and `tip`. Calls use the redundant `base.gameObject`. The cleanup should tidy all of this without changing behaviour.

Right now `DragSkillManager.create` takes `SkillVO d`, while its doc comment documents a parameter named `data`. The body assigns `sm.data = d`, so the documentation and the signature disagree. `refreshDragDelegate` stores `getRayCastPos()` in a local `pos` that nothing reads and then calls `getRayCastPos()` again. That spends an extra raycast and leaves an unused variable. `onRelease` destroys the object through `base.gameObject`. The class derives directly from `MonoBehaviour` and nothing shadows `gameObject`, so `base.` adds nothing. The same patterns show up in `ClickSkillManager`, `DragUnitManager`, `ClickUnitManager` and `IndicateTarget`, so they should be fixed together to keep the family consistent.

I'm renaming the parameter to `data` to match the docs. Inside the static method, `data` resolves to the parameter, so `sm.data = data` stays unambiguous. I'm dropping the dead local rather than passing it through, because the position is only needed once. I'm replacing `base.gameObject` with plain `gameObject`. In `ChooseAimTargetManager` and `ChooseSkillView`, I'm giving `size`, `tip`, `s2` and `tt` descriptive names. None of this should change runtime behaviour. The parameter names of these `create` methods are probably not used by name at any call site, but that is worth a quick check. There is nothing new to test beyond confirming the project still compiles and that drag, click and release still create and tear down the manager objects as before.